When journey lines are built from one or two point layers, a source feature with a null attribute does not get a null on its line. It gets whatever value the previous line had, so records show the wrong offence type or other data. Nulls should be copied through as nulls. Also, an empty journey line should not be reported as out of bounds.

Every place that copies mapped attributes into featureBuff (featureBfr in the other form) first checks the source value against DBNull.Value. If the value is null, it skips set_Value, and a comment says so on purpose: the buffer value is left as it is. The buffer is probably reused for each inserted feature, so leaving it alone is not the same as writing null. The line inherits the previous feature's value. In the two-layer case this mislabels a crime that has no TYPE with the type of the crime inserted before it. The fix is to pass the source value straight to set_Value, null included, in both the featureFrom and featureTo branches here. The other file has the same guarded copies in three places, one copying from feature and one in each from/to branch of another, and they need the same treatment. I don't want to clear the buffer before each row instead. Copying the actual value is simpler and keeps each row independent of the row before it.

Separately, relOperator.Contains on an empty polyline likely returns false. That raises the out-of-bounds message even though the line has no geometry at all. So I only run the domain check when the polyline is not empty.

The test should give one crime a null TYPE and check that its line's TYPE comes out empty, not equal to a neighbour's value. The Sequence helper should accept extra incidents, so null cases can be covered there too.